Every gameplay match test class (bomb mode, bots and range, modes, match jobs) repeats the same setup and teardown: it resets the shared fixture, keeps the output helper, and on dispose writes out the engine's exceptions and leaves the room. The bomb-related tests also each carry their own copy of the plant-site-A scene hook. On top of that, a test that needs extra map content has to hand-manage the scene-loaded subscription with try/finally around the join. I want that shared boilerplate in one place and extra map content passed in when joining, so new match tests stay short and consistent.

Right now BombModeTests, BotsAndRangeTests, ModesTests and MatchJobTests each implement IDisposable the same way. The constructor calls fixture.Reset() and stores _fixture and _out. Dispose writes every entry of EngineLoop.Exceptions to the output and calls Match.Leave(). BombModeTests also creates a MultiplayerSettings and destroys it in its Dispose. Both BombModeTests and BotsAndRangeTests define their own Site handler and SiteA vector, (0, 1, 8). The handler sets GameManager.instance.BombWeaponID to Match.Bomb and places a BombZone named "SiteA" with scale (8, 4, 8). The Defuse and BuyWindow tests in BombModeTests go further. They subscribe CtSpawnZone or TBuyZone to SceneManager.sceneLoaded around the call to JoinBombMatch, which itself subscribes Site, and the two try/finally blocks nest.

The cause is plain duplication. Match.Join has no way to take extra map content, so each caller wires sceneLoaded by hand. I'll give Join an optional map parameter of type UnityAction<Scene, LoadSceneMode>. Join already adds Layout for the duration of the load, so it can add map + layout and remove the same combination afterwards. Combining delegates works with a null map, because null + layout is just layout. Removal uses the same combined invocation list, so the unsubscribe matches the subscribe. I'll keep a local layout variable typed as UnityAction so the + operator builds the delegate type SceneManager.sceneLoaded expects. This moves the subscribe and unsubscribe into the one place that already handles them, so the callers no longer need try/finally. One thing I should check is whether Join's own remove still runs if the RunUntil wait throws, since Layout's does not.

The site hook and SiteA move to Match as public statics, Match.AddSiteA and Match.SiteA. BotsAndRangeTests then reads Match.SiteA for its onSite point. JoinBombMatch becomes a one-liner that passes map: Match.AddSiteA + map, with map an optional extra handler. When map is null the combination is simply AddSiteA. When a test passes CtSpawnZone or TBuyZone, both run on scene load, AddSiteA first, which keeps the old effect. The old handlers were subscribed in a different order, but neither depends on the other, so I don't expect that to matter. It's worth a glance at CtSpawnZone and TBuyZone to be sure they don't read the site.

For the lifecycle I'll add an abstract MatchTestBase next to Match. It has protected _fixture and _out, a constructor that does the reset, and a virtual Dispose that writes the exceptions and leaves the room. I'm choosing a base class over an xUnit fixture because Reset must run per test, in the constructor, and the exception dump needs the per-test ITestOutputHelper. The four test classes derive from it and pass fixture and output to base. BombModeTests overrides Dispose to call base.Dispose() first and then destroy _settings. That keeps the old order: leave the room, then drop the settings. It still needs the UnityEngine.Events using for the parameter type, and Match's file needs Xunit.Abstractions for ITestOutputHelper.

Edge cases are small. The base keeps the field names _fixture and _out, so existing test bodies compile unchanged. BombModeTests still sets the UDP port environment variable in its own constructor, which now runs after base has reset the fixture. The port probe doesn't touch the fixture, so that ordering should be fine.

No new tests are needed, since this is a refactor of test scaffolding. The existing Defuse, BuyWindow and bomb-bot tests should keep passing with the same behaviour. In particular, the site must still exist, and the extra spawn or buy zone must still be placed, when the map scene loads. The handlers also must not stay subscribed after Join returns, or a later scene load would create duplicate zones.